The chart class stores the handlers for the Control events it hides (TabIndexChanged, TabStopChanged, Enter, Leave, Validating, Validated, CausesValidationChanged, TextChanged) in private fields with opaque names like bcg and bck. Nobody can tell which field belongs to which event. The fields should have names that say which event they serve, so the code is readable and maintainable.

Today the chart declares eight private delegate fields, bcg through bcn: seven EventHandler and one CancelEventHandler. The `new` event declarations in the persistence code add to and remove from these fields instead of the base Control events. Going by the accessors, bcg serves TabIndexChanged, bch TabStopChanged, bci Enter, bcj Leave, bck Validating, bcl Validated and bcm CausesValidationChanged. bcn is the eighth. By its position and the TextChanged event listed above, it is probably the TextChanged store, but I still need to confirm that from its accessor. The comments in those accessors repeat the cryptic names, so they explain nothing either.

I'll rename each field after its event, for example tabIndexChangedHandler and validatingHandler, and keep the types and the hiding behaviour exactly as they are. Every add/remove accessor and every comment that names a field has to change in step. I also need to search the rest of the project for any other reads of these fields, such as code that raises them. This is a pure rename, so I'll check that nothing else reaches the fields by their old names. No new behaviour needs a test. At most, a build plus the existing tests should pass, and subscribing through the UltraChart type should still keep base Control events unfired for those handlers.